Our job base class no longer builds against the newer Quartz, whose scheduler calls and IJob.Execute now return tasks. Separately, its next-run lookup passes group and name to JobKey in the wrong order. That key never matches the scheduled job, so it finds no triggers.

Today the job base class calls StdSchedulerFactory().GetScheduler() and GetTriggersOfJob as if they return values directly. It also implements Execute as void, and none of that compiles against Quartz's task-based interface. While here I noticed the JobKey is built as new JobKey("Group_x", "Job_x"). JobKey takes the name first and the group second, and SetTrigger creates the job as JobDetailImpl(jobName, jobGroupName, …). So this lookup never matches the job it scheduled. I'll swap the arguments so the name comes first.

I'll keep the public surface synchronous: Run, ExecuteJob and SetTrigger returning DateTimeOffset? all stay as they are. I'll block with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. Execute just runs ExecuteJob and returns Task.CompletedTask. Going fully async would ripple through every caller. The trigger subclasses and the unschedule and next-run helpers need the same treatment, and Quartz.Collection sets become plain HashSet and IReadOnlyCollection. A test should schedule a job and confirm the trigger lookup returns its next fire times.